Callers of MI_SBL_GET_NYUIN_PERIOD name its three out values inconsistently and misleadingly. In this logic they are iSuNissuu and iSuHinTen, and other logics use names like nyuinKikan/nyuinStartDate/nyuinEndDate, Algo_Past_Rece_info, m_st or rec1256. This makes it hard to tell that the first value is whole months of stay, the second the leftover days, and the third the total day count. All callers should use one consistent set of names, and their comments should match. Behaviour must not change.

In CalcHP_Core the admission period is read only when HO_FLAG holds. It fills iSuNissuu, iSuHinTen and iNyuin. Later, under the facility-admission check, the code tests IS_TAIIN_DAY with iSuNissuu > 6 or (iSuNissuu == 6 and iSuHinTen > 0) before it charges 18034. That reads as "more than six months". So the first out value is whole months and the second is the extra days. The current names say neither. Other callers are worse: some call the months value a start date or a past-receipt count, and the total day count an end date.

I'll rename the first two to nyuinMonths and nyuinDays throughout this method and update the comment saying they stay 0 without the period read. I'll leave iNyuin as it is, because it already drives the day-count bands and renaming it would spread the edit further than needed. The other logics that call MI_SBL_GET_NYUIN_PERIOD get the same vocabulary, with nyuinNissuu for the third value. Their comments are reworded from "past period count" or "admission end day" to whole months and days of stay. Each rename must keep the argument position: months first, then days, then total days. Swapping two would still compile and would silently change results.

No conditions, thresholds or defaults change. The 6-month-plus-days test here, the < 12 and < 1 month checks, and the <= 14, <= 21 and <= 60 day checks elsewhere all stay as they are. Existing tests should pass unchanged. A useful check is a stay of exactly six months with zero versus one extra day, plus the HO_FLAG-false path where everything stays 0.